The island renderer still compares tile building types against a generic `MansionTileStruct.INDICATOR`. The tile structs now expose a per-type building-type identifier instead, so the renderer should use the mansion's identifier. That keeps the mansion's extra horizontal spacing and width-based layout working and lets the project build again.

When laying out tiles, the renderer checks whether `tile.buildingType` is the mansion in two places. First, before placing the building, it adds 60 to the X offset. Then, after placement, it advances `lastX` by the width from the `MansionDisplay` component instead of the default step. Both checks go through `MansionTileStruct.INDICATOR`. Across the tile structs, that generic name is giving way to type-specific constants, such as `TRADEPOST_IDENTIFICATOR`, `HOUSE_IDENTIFICATOR` and `SHIP_SHOP_IDENTIFICATOR` in the map struct. So the mansion comparison has to move to `MansionTileStruct.MANSION_IDENTIFICATOR` to stay consistent and compile.

I'm only swapping the constant in both comparisons and leaving the layout logic as it is. I should confirm the new constant holds the same string the old one did, or mansion spacing breaks silently. I also need to search the other renderers and UI code for leftover `INDICATOR` references. A test should render an island containing a mansion tile and check the extra 60 offset and the `GetWidth`-based advance.